Rendering a tile whose crop offset sits at or past the right or bottom edge of its source region, or whose source region has zero width or height, throws instead of drawing. A bad or stale crop value should never crash rendering; it should fall back to a valid, non-empty rectangle inside the source.

The crop helper in TileRenderUtils clamps CropX and CropY into the range 0 to src.Width or src.Height, then clamps the crop width and height between 1 and the space left after the offset. When the offset lands exactly on the edge, or the source has zero size, that upper bound is 0 while the lower bound is 1. Math.Clamp throws when min is greater than max, so one out-of-range crop value from a tile definition takes down the render. Clamping afterwards or catching the exception would only hide that.

I'd rather keep the upper bound of every clamp at or above its lower bound. The offset's maximum becomes Width − 1 (or Height − 1), floored at 0, and the size's maximum is floored at 1. A valid source then always yields at least a one-pixel rectangle inside it. For a zero-size source the result is a 1×1 rectangle that reaches past the source; that avoids the throw, but whether such a source should be skipped earlier probably needs a look. Tests should cover an offset equal to the width, an offset beyond it, a negative offset, a zero-width source, and a normal crop that must come out unchanged.